When I drop a selection on the bottom edge of an expanded node that has children, the selection should land as that node's first child, just as it would appear visually. Right now it ends up at the wrong position among the children, which makes reordering a hierarchy unreliable.

In the drop handling, when the target's rootNode is expanded and has non-empty ChildNodes, the code treats a drop below it as a drop inside it. Today it passes rootNode.Index + 1 as the insertion index to AddToFolder or AddToObject. That value is one past the target's own position among its siblings, not a position within its children. So the insert point inside the target's child list depends on where the target happens to sit in its parent. For a node near the top that is only a small offset, but it is still wrong. Dropping right under an open parent should put the items directly beneath it, which means index 0 in its children.

The fix is to pass 0 in both branches. The folder and item paths need to stay consistent, and the handling after them, clearing multiSelectHandler and returning, does not change. I should check that AddToFolder and AddToObject accept 0 as "insert first". A test should drop "附录 习题" on the bottom edge of the open "第一章 水" and assert that it becomes the first child, ahead of the existing sections.